ParseMultiMealTemplateMeal names the label it pulls from a meal's text as if it were a meal period. That label is really a package title like "A套餐" or "C套餐", so the "period" wording misleads anyone reading or calling the code. The parser and its returned tuple should name it as a package title. Parsing behaviour must not change.

The parser splits the text into lines. Its default label is a letter taken from the index, with "套餐" after it. If the trimmed first line matches a single capital letter followed by 套餐, that line becomes the label and is removed from the text. The method then returns the label with the rest of the text, the guest count and the meal standard. The label is held in a local called period and returned as the tuple element Period. It is never a time of day, so I'm renaming both the local and the tuple element to PackageTitle. I'm choosing a rename over adding a comment because the comment above it already describes the label correctly; the name is what contradicts it.

The rename can't change behaviour: the regex, the default letter and the trimming all stay as they are. The one real risk is in callers. Any caller that reads the result as .Period through the named tuple element will stop compiling, so I still need to find and update those call sites. I'm also tidying a few other misleading local names in this class while I'm here. A test should check that index 2 with no label gives "C套餐", and that an explicit "B套餐" first line is taken as the title and removed from the returned text.